Loading the drug price master data (医薬品マスター.csv) in the background is not thread-safe. If two callers ask for the data at about the same moment, the file can be loaded twice in parallel. A caller waiting for the load can also crash with a null reference if the load happens to finish just as it starts waiting. Concurrent callers should trigger exactly one background load. Every caller that needs the data should wait for it to finish without errors, however the timing falls out.

Right now `StartLoading` checks whether `m_wait` is null and then creates the handle and starts the worker thread, with nothing making that check-and-create atomic. Two threads can both see null, both create a handle, and both run `医薬品マスターCSV読み込み`, which is probably expensive and probably fills shared state. The waiting method has a separate problem. It tests `m_wait != null` and then calls `m_wait.WaitOne()` as two separate reads of the field. The worker thread sets the handle and then assigns `m_wait = null`. If that assignment lands between the test and the call, the waiter dereferences null.

For the start path I'll wrap the existing body of `StartLoading` in a `lock`, so the null check, the file-open probe and the handle creation happen as one step. I'll lock on the existing static `m_list` rather than add a new lock object. I still need to confirm that `m_list` is initialised before any call and never reassigned, because a lock on a changing or null reference would be useless or would throw. The worker itself runs outside the lock, so a long load doesn't block other callers of `StartLoading`. I should also check that the loader doesn't try to take the same lock in a way that deadlocks.

For the wait path I won't lock. I'll copy `m_wait` into a local once, then test and wait on that copy. A caller that gets a non-null handle waits on it safely even after the field is cleared, because the handle is signalled before it is cleared. Tests should call the loader from several threads at once and assert that exactly one load runs. They should also show that waiters never throw when the load finishes between their check and their wait.